In the multi-warehouse availability screen (J142), clicking Filtrar after picking a reference and a date range does not show the grid the user expects. It should show only the warehouse's columns: Fecha, a blank column, Dispo., Stock, Presupuestadas, Pedidas, Alquiladas, Pedidas Prov., Alq. Prov., S.A.T. and Perdido. These should sit under their band, with a two-row header for bands and columns, and every title should be readable in full. Today the grid can show the full designed column set with titles cut off by "…", which makes the availability figures hard to read.

The screen is frmDisponibilidadMultiAlmacen, reached from the missing-in-orders flow through btnDisponibilidad_ItemClick. The user picks a reference in slueRef, sets dtInicio and dtFin, and presses cmdFiltrar, which fills grdDisponibilidad. The hosted DataGridView probably does not honour the banded layout of the design. The comment speaks of the design's 133 columns, so I expect every designed column to appear. That would give one header row and titles squeezed until they show "…", rather than the warehouse subset grouped under a band.

I want to fix this in the layer that turns the banded view into the DataGridView, not by hiding columns by hand on this one form. Other screens in this batch, such as grouped rows in CRM and detail buttons in nómina, depend on the same translation layer, so a general rule there helps them too. The grid should show only visible band columns, in order. The header height should make room for a band row above the column row, and each column should be at least as wide as its rendered title in the grid font. I still need to check how a blank caption like " " and the hidden design columns are handled.

The test should drive the whole flow with the mouse. It selects TARIMA in the popup, sets fec1 to fec4, and clicks the middle of cmdFiltrar. It then checks the exact header texts in order and a ColumnHeadersHeight of 46. It also checks, using TextRenderer.MeasureText with the grid's font, that no column is narrower than its title.